The sketch contour check counts construction (auxiliary) lines as contour segments. Their loose ends then show up as open ends, so a properly closed sketch can be reported as unclosed. Auxiliary geometry should be left out of the contour measurement, the same way axis lines already are.

The contour check in SketchContourCheck sorts every drawing object into a group. Lines and arcs go into Segments, and any of their ends that meet nothing count toward OpenEnds. Axis lines are already kept out of Segments. Auxiliary or construction lines probably still land in Segments, so their free ends inflate OpenEnds and a closed outline gets flagged as broken. The fix is to treat auxiliary geometry the way axes are treated and leave it out of Segments, which also keeps it out of the open-end search.

I'm not adding a separate counter for auxiliary objects. Nothing downstream needs one, and a new field would ripple into every caller. Whether these objects should still be counted in Total needs a look. Total is described as all drawing objects, so they probably stay there. The classification code that checks line style has to be updated along with the summary comment. A test should build a closed rectangle with a dangling auxiliary line and expect OpenEnds to be zero. A second case should check that an auxiliary arc is excluded too.